The "go to page" menu item misbehaves in two cases. When the book has no pages (for example a missing archive), it should do nothing. When the current page is a split page, jumping to another page should land on the chosen page, which can fail today.

Right now ToolStripMenuItem_goto_Click shows a dialog with the 1-based current page. It then sets currentIdx to the chosen page minus two and calls nextPage, which advances to the chosen index and does the load. Two problems follow. With an empty or null imgList there is no page to go to, so the handler should return before touching currentIdx. The bigger problem is partRead. If the view is on the first half of a split page, nextPage probably shows the second half instead of advancing, so the jump lands on the wrong page. Resetting partRead to -1 before calling nextPage marks the target as unopened, and nextPage then moves on no matter which half was showing. I would rather reset that state here than add a special path in nextPage, because the handler already depends on nextPage to do the final load.

The test should make p1 a wide split image, jump to page 7, and check both the title "[7/10] goto" and the pixel. It should also open a missing zip, use go to page, and confirm the title stays "[0/0] missing.zip".